Sorting settings for resource views do not behave the way task views do. When the sort dialog loads for resources, the ascending/descending choice for each of the three sort criteria is never sent to the client, so the dialog always shows the default direction instead of the saved one. Also, when a user clears the first sort criterion and applies it, for tasks or resources, nothing is applied: the old first criterion stays in force and changes to the second and third criteria are ignored. Clearing criterion 1 should remove it and still apply criteria 2 and 3.

There are two separate paths here. One builds the return packet for the sort dialog. The other applies the criteria that the client sends back. In the packet builder, the resource branch clones mpp.ResourceFields. For each Sort_Criteria_N that is not 65535, it looks up the title in columns.RESOURCE_COLUMNS and sets SelectedValueN. It never sets AscendingN. The existing comment even says the flags are never copied, so the client gets whatever default the packet carries. The fix is to assign Ascending1, Ascending2 and Ascending3 from mViewData.Sort_Criteria_N_Ascending inside each "not 65535" block, next to the SelectedValue assignment, the same way the task branch is described as doing it. I'm putting the assignment outside the inner title-lookup condition. That way the direction is passed on even if the title lookup is skipped, which probably matches the task branch. I should check that before finishing.

The apply path has a subtler problem. In both the task loop and the resource loop over the columns, the guard is "key is not null and criteria1 is not empty". The comment explains the result: when criteria1 is empty, the loop body never runs for any index. That skips the matching for criterion 1 and also the resets and matching for criteria 2 and 3, which live in the same body. So clearing criterion 1 silently keeps the old sort.

One option is to hoist an early check for an empty criteria1 out of the loop. But the code for criteria 2 and 3 is inside the per-column body, so moving it would mean restructuring more than I need to. Instead I'll keep the guard on the key only. At the point where criterion 1 would be matched, I'll branch: if criteria1 is empty, set Sort_Criteria_1 to 65535, the same sentinel the packet builder already treats as "unset". Otherwise I'll run the existing two-way match. The combined label goes through ContainsValue, IndexOfValue and GetKey, and a plain title is compared directly. The rest of the body, for criteria 2 and 3, then runs as it does today. Setting 65535 on every iteration is redundant but harmless.

Edge cases need care. When criteria1 is non-empty but matches no title, Sort_Criteria_1 still stays at its previous index. The surrounding comment documents that, and I'm not changing it here. When every key is null, the body never runs, so nothing is cleared. That is no change from the current code, where the empty case used to be skipped too.

I'm applying the same change to the task loop and the resource loop so they stay symmetric. Nothing outside this file should need to change. The packet already has Ascending fields that the task side presumably fills, and 65535 is already the established "none" value.

For tests, I want the following. A resource view with saved descending criteria should produce a packet whose Ascending1 to Ascending3 match the view data. A criterion equal to 65535 should leave its SelectedValue and Ascending untouched. Applying an empty criteria1 with valid criteria2 and criteria3 should give Sort_Criteria_1 equal to 65535, with criteria 2 and 3 updated, for both tasks and resources. A non-empty but unknown criteria1 should still keep the previous index. A combined label should still resolve to the plain title's index.